The tests stop at one narrow check: a private settings helper that replaces or appends an ini key, reached through reflection. The behaviour users actually see is not pinned. That includes each task mode of the tool window (info, start, stop, restart, repair, settings, browser, student), the admin window's "Try again" flow, and the close dialog that offers to keep or stop the server. Teardown may also leave server processes running, because its kill pattern is too narrow. I want end-to-end tests of these flows, reliable cleanup, and test helpers that can drive nested dialogs and overloaded handlers.

Today `SettingsSetReplacesKeyOrAppends` looks up a static `Set` method on `SettingsForm` by reflection and checks a list of strings. That tells us nothing about whether saving from the settings window writes the right file, refuses bad ports, or offers a restart. It may also no longer match how settings are edited. Whether `SettingsForm` still exists is something I need to check. The tool window is built through `ToolForm.Create(mode)`, so I want tests that open each mode, wait until the `btns` panel is populated, and read the `head` label, the way a user would read it.

Teardown runs `pkill -f "--serve <dir>"`. If the server's command line does not contain `--serve` followed by the directory, the pattern never matches, and servers started by one test can outlive it and hold ports. A pattern of `serve <dir>` still matches the `--serve` form and also covers other spellings. The temp directory holds a GUID, so the wider pattern still cannot hit unrelated processes.

Two helpers need work before the new tests can run. `Call` uses `GetMethod(name, flags)`, which throws an ambiguous-match error when a name is overloaded. `OnClosing` is one such case: the form's own handler takes a sender and `FormClosingEventArgs`, and there is probably also the inherited override taking `CancelEventArgs`. Resolving by the runtime types of the arguments picks the right overload without adding a special case. `Answer` clicks the answer button synchronously from inside the hook that spots the modal dialog. That works for a single message box. The close flow is different: "Close and stop server" opens a second Yes/No box from its click handler, so a synchronous click nests one modal inside the hook's own call. Posting the click with `BeginInvoke` lets the hook return first, and each dialog then gets answered in turn.

The settings test sets the port to 80 and expects a refusal message beginning "Port 80 is not used", with the ini byte-for-byte unchanged. Then it saves 8807 with LAN off and compares the whole file text exactly. That way any stray rewrite of unrelated lines shows up. It also expects the head "Settings saved" and a "Restart now" button.

The task-mode test checks the head text for info, restart, stop and repair. It checks that Copy puts the admin URL on the clipboard. It checks `App.ActiveCandidates()` after stop. It checks that browser and student mode each log one URL through `GARTELIX_BROWSER_LOG`; I compare that log ignoring order, since the two launches may finish in either order. For the failure path, I hold port 8874 with a `TcpListener` so start fails, and expect the failure head plus "Repair" and "Open logs" buttons. Deleting `App.ServerScript` should then produce the "script was not found" head.

For the admin window, I start with no install and expect the not-found status. Then I install and press "Try again", and expect the form to close after logging the admin URL. In the close dialog, cancelling the Yes/No must cancel the close and leave the server up. "Keep server running" must close and leave the server running. "Yes" must stop it. Each test uses its own port so runs cannot collide if cleanup is slow.